The test base class builds its material-bearing objects by hand, repeating how the game scene creates objects and gives them renderers. The two can drift apart, so tests may check objects unlike the real ones. Tests should build these objects exactly the way the scene does.

Today `EngineTest.WithMaterial` makes a new `GameObject` and parents it only when a parent is given. It then adds a `Renderer` whose material takes the object's name and a 1×1 `Texture2D`. `GameScene` already does the same work in `Create` and `WithRenderer`, but both are private, so the test copy is a second version that nothing keeps in line. I'll make those two helpers public, document what `WithRenderer` produces, and have `WithMaterial` call `GameScene.WithRenderer(GameScene.Create(name, parent, Vector3.zero))`. That is better than pulling the code out into a new shared helper, since the scene's own methods are the thing tests should match.

Some details still need a look. `Create` sets `tag = null` and a position of `Vector3.zero`, which the old test code never set, so I need to confirm that a null tag is harmless and that zero is the default position. I also need to check that `Create` skips parenting when `parent` is null, as the old code did. `TexturedMaterial` should give a material named after the object with a blank texture, as the new summary says, but I should check its texture matches the old 1×1 one if any test depends on that. A test should confirm that `WithMaterial` still returns an object with the given name, the given parent (or none), and a material of that name with a main texture.